The same "click at a world point" routine lives in three places. The console driver (Program) has one copy, the menu tests have one, and the puzzle tests have one. Each copy moves the mouse to the projected screen point, presses Fire1 and advances a frame. The menu tests also keep their own copy of the button builder that Levels already has. Because of this duplication, a fix to how a click is simulated, or to how a button is set up, has to be made by hand in every copy. I want one shared click helper and one shared button builder used by the driver and by both test classes, with no change in behaviour.

Today Levels exposes ScreenPoint. It projects a world point through a camera at the origin looking along z, using the tangent of 30 degrees and the screen aspect ratio. Each caller wraps it the same way: Host.SetMouse, then Host.Press("Fire1"), then Host.Frame. Program has a private Click(Vector3). MenuTests has Click(float x, float y = 0), which fixes z at 5. PuzzleTests has Click(string key), which looks up an object's position. MenuTests also carries a private Boton, and it builds buttons the same way Levels' private Button presumably does: tag "Boton", placed at (x, 0, 5), a BoxCollider, and a Botonnuevojuego passed to the setter. The two builders differ only in whether they take a parent GameObject or a Transform. This is plain duplication that has grown in parallel.

My plan is to fold the three-step sequence into Levels itself, replacing ScreenPoint with a public static Click(Vector3 world). The body uses the same arithmetic as before, then presses and steps one frame. I also make Button public so MenuTests can call Levels.Button with menu.transform, sure.transform and so on, and drop its own Boton. I considered keeping ScreenPoint public next to Click. Every caller only ever uses it to click, though, so removing it keeps one clear entry point. Anyone who later needs the bare projection can add it back.

The test helpers stay as thin one-line wrappers. MenuTests still takes x and y and puts z at 5. PuzzleTests still resolves the position by key. This keeps the call sites inside the tests unchanged. Program calls Levels.Click directly with the same three vectors it used before. Before removing ScreenPoint I should search the project for any other users. Whatever I find has to move over to Click as well.

Nothing about what a click does should change. It is still one SetMouse, one Fire1 press and exactly one frame. The existing menu tests and puzzle tests are the check on that: New game shows Sure, Yes sets zona and shows Capitulos, chapter buttons load the level, and the keypad code opens the door. If they pass unchanged, and the console run prints the same lines, the shared helpers behave the same as the copies they replace.